MercadoPago refund notifications are handled badly. Refund amounts are converted to whole integers, so cents are lost from both the player's balance and the recorded movement. When processing fails, the error is only logged: the open transaction is left as it is and the notification still gets a normal response. Refunds should keep their exact amounts, and a failure should leave no partial change and tell the caller it failed.

The handler reads `transaction_amount` and `transaction_amount_refunded` from the dynamic JSON by assigning `.Value` straight to a decimal. That probably depends on the JSON token's runtime type, which may well be double or long, so I want an explicit `Convert.ToDecimal` there. After that, the refund path runs `Convert.ToInt32(respRefundedAmount)` for both `b.Amount` and `m.Amount`, which rounds off the cents. I can assign the decimal directly: `m.Balance` is already set from a decimal cast of `b.Amount`. I still need to check that `Balance.Amount` and the movement's `Amount` accept decimal without a narrowing conversion. The payment controller already moves `Amount` to decimal, so this matches it.

Right now the catch block swallows the exception. Any transaction started on `ds` stays open, possibly with the balance update already applied, and the request looks successful. I will call `ds.AbortTransaccion()` first, keep the log, and then throw an `HttpResponseException` with `InternalServerError` so the caller sees the failure. A test should check that a refund with cents, such as 10.55, changes the balance by exactly that amount. It should also check that a failure after `UpdateNonBlock` rolls the balance back and returns a 500.